The terrain-swapping code in the `itemdatabase` partial class looks for the map generator among the active scene's root objects. Each check writes `obj.gameObject.name` and `obj.gameObject.GetComponent<newNewRandomMapGenRegi>()`, even though `obj` is already a `GameObject`. The extra hop adds nothing and makes readers wonder whether a component is being handled somewhere. The checks should refer to the root object directly. They must still match exactly the same roots: a name containing "newmap" plus the generator component. This should be consistent in every place the pattern appears, with no change in which terrain gets edited.

In each loop, `objs` comes from `s.GetRootGameObjects()`, so every `obj` is a `GameObject`. The guard then reads `obj.gameObject.name.ToLower().Contains("newmap")` and `obj.gameObject.GetComponent<newNewRandomMapGenRegi>() != null`. On a `GameObject`, `.gameObject` returns the object itself, so the hop is redundant. The body of each branch already calls `obj.GetComponent<newNewRandomMapGenRegi>()` directly. So the code uses two forms for the same thing, one line apart.

This is not a functional bug, it is a clarity problem. Someone reading the guard could reasonably think `obj` is a `Component` or `Transform`, since that is where `.gameObject` normally earns its place. They would then have to go back to the loop header to check. Dropping the hop makes the guard match the body and removes that doubt. Name matching, the `ToLower` call, the null check on the generator and the order of the `&&` operands all stay exactly as they are. Short-circuiting therefore still skips `GetComponent` on roots whose names don't match.

I considered going further: caching `GetComponent<newNewRandomMapGenRegi>()` once per root, or the `TerrainPrefab`'s `MeshRenderer`, since the body fetches them over and over. That would be a larger edit across every material, texture and tiling line. It would mix a readability cleanup with restructuring, so I keep this change to the guard expressions only. The comments around these blocks still hold as written. Only root objects are searched, and the edits still go to the shared prefab, so only terrain spawned later is affected.

The same guard appears in the other files of this partial class under different loop variable names: `go`, `o` and `root`. In one file the name test and the component test are split into nested `if`s. In others the test is negated with `||` and followed by `continue`. Each of these needs the same treatment so the pattern is uniform, and I have to keep the negated forms logically intact when I edit them. I also need to confirm that every loop variable I touch is typed as a `GameObject` and not a `Component`. Files beyond the ones I'm editing probably contain the pattern too and still need a look.

Since behavior should be identical, a test should pin down that the set of matched roots is unchanged. Set up a scene with a root named with "NewMap" in mixed case and carrying the generator, and a root whose name contains "newmap" but has no generator. Add a non-matching root that has the generator, plus a generator nested under another object. Only the first should have its `TerrainPrefab` renderer given the "Mobile/Particles/Multiply" material and the downloaded texture. The nested one must still be ignored.